The member save path hard-codes 32 as the chunk size whenever it splits bool lists for storage. This applies to the limiter status lists, which go out as a first part and a second part, and to the member collection list, which is flushed in chunks. That 32 is the capacity GameDataUtil uses for a stored bool list, but nothing ties the two together. If the utility's limit changes, saving would quietly split the data at the wrong point. The save code should follow the utility's real per-list limit so the chunking cannot drift from it.

In both save routines in GameData, each member's LimitterStatusList is split in two. The first list takes indices 0 through 31, and the second takes everything from 32 up to the list's Count. The member collection loop works the same way: it appends into memberCollectionList2 and calls GameDataUtil.SaveBoolList whenever the count reaches 32, then starts a new list. The comment above the first split says the list needs at least 32 entries and that loading reads back exactly 20 from the second part, so 52 entries round-trip. The 32 is simply the per-list capacity of the bool-list storage, copied out as a literal in five places.

I'll replace every one of those literals with GameDataUtil.BoolListMax, so the save side always follows the storage helper's limit. I'm not adding a local constant in GameData, because that would only be a second copy of the same number. Keeping all the uses consistent matters: if the first loop's upper bound and the second loop's start ever disagree, an entry is either duplicated or dropped. I still need to confirm that GameDataUtil.BoolListMax exists and is reachable from this class, presumably as a public constant, and adjust it if it doesn't.

The load side deserves a look. It probably has its own 32 for the first part and 20 for the second, and those would stay out of sync if the limit moved. The comment's "at least 32" would also be stale. A round-trip test should save a member with 52 limiter flags and a collection list longer than one chunk, reload, and assert that every flag is intact.